Several parts of the check workflow are broken or missing. During a check, each item's OK/NG result and the measured X and Y points (0/25/50/75/100 %, plus the Y percents) need to be stored and shown in the check list window. When a saved check is loaded, the rows from the Y items on come out shifted. Saving reports success even when the file write fails. Cancelling item selection leaves its tool strip behind. Printing a check needs to print the record body itself, and past records should follow on new pages.

Today the only way the list window gets filled is the routine that shows a loaded check. That routine starts its Y row offset from _checklistwindow.CustomRowIndex. Its own summary says the extra row per item begins at YRowIndex, because each Y item has a percent row under it. Counting from the custom rows puts every Y value and percent on the wrong grid row. I only need to take YRowStart from YRowIndex. Nothing else in that routine changes.

For live checking I want two public entry points, both named to match how the check already addresses steps, by CheckNo (a 0-based support file row). The result overload maps CheckNo through GetCheckNoToResultNo, which also hands back the grid row. If it returns -1 the step has no result slot, so I return quietly. A Result of -1 means selected but not judged: it is stored as 0 and written to grid row 1 + GridNo, column 2. The point overload takes the step's offset inside its six-row block. Offset \ 6 picks the item and offset Mod 6 picks the point. Point 5 is the sixth row of the block and has no point, so it is ignored. X values go to XRowIndex + Index. Y values go to YRowIndex + Index * 2, using GetYDataFormat and CheckData.Y3TP, and the percent goes on the row below. I could give NaN a fixed text, but callers differ: sometimes "not measured" should show "-" and sometimes nothing. So a Dash flag chooses between "-" and blank. A NaN percent under a real value always shows "-". The window may not be open, so every grid write is guarded while CheckData is always updated.

The save wrapper calls SaveCheckFile and, on failure, leaves CheckFileName and _host.FilePath alone. It still returns True, so callers think the save worked. It should return False there.

When the item selection window is cancelled (RadioSelect 0), the reference is dropped, but its ToolStripCheck is never disposed. I dispose it first. The other branches need a look to see whether they release it somewhere else.

Printing needs a body routine to go with WriteHeaderFooter. On a record's first page, when intWritedCnt is 0, it prints the date, author, temperature, humidity, tags, operation time and memo. The date is left blank when it is the default value. The memo is wrapped with Fit_Width after removing CR. Then come the column headings. After that it walks HeadDataSetting from intWritedCnt, skipping rows whose CheckNo is 0. If a line would pass intY_DataAreaEnd, it saves the row, sets HasMorePages and returns. I reuse SpecialConvHeadData for the group and item text, and a stored custom name replaces the item text for GRP_CUS rows. A group is printed only when it changes. For visible items, a result of 0 on a selected item prints blank, and the points come from GetXData_FromPoint and GetYData_FromPoint. The hidden row after a Y item prints the percents, with "-" for NaN. When the record finishes, intWritedCnt resets. If _ShowPastDataWindow is open, Count advances and another page follows while Count < pastData.Length. The result and five points share six equal columns right of the two group/item sixths.

Tests should pin down several things. Setting a result fills column 2 of the right row, and an unmapped CheckNo changes nothing. A step at offset 5 is ignored. NaN shows "-" or blank depending on Dash. A NaN percent under a real Y value shows "-". A loaded file with Y items lands on YRowIndex-based rows. A failing save returns False and keeps the old file path. A long record continues on the next page from the saved row. The modal-answering helper lets these run without stalling on message boxes.